The finance report methods in the business layer carry a misspelled "Funt_" prefix. Examples are the day, month and year report methods, the SMS statistics report and the shared date and store filter helpers. Everything else uses the usual "Func_" convention, so these names read as typos and are hard to find. They should be spelled "Func_" consistently, with report behaviour left exactly as it is.

The SMS statistics report in this file is Funt_GetFinanceDayReport_SMSStatistics. It builds two where-clauses. One is for orders, with the store column swapped to Ord_DividedShop and dates on Ord_CreateDatetime. The other is for the office view, with dates on convert(datetime,日期). Both use Funt_GetStoreWhere and Funt_GetDateTime. Those helpers, and the day, month and year report methods, all share the "Funt_" misspelling. This is purely a naming fix. I am renaming the public methods to "Func_" and leaving every argument unchanged, including the column names, the DateAddDays of 1, and the "And" or empty connect word. That way the generated SQL stays byte-identical.

I could keep the old names as thin forwarding wrappers. That would leave the typo alive and double the surface, so I am renaming outright and updating every caller in the same pass. The helpers are public and called from many report methods across several files, so a missed call site breaks the build. That makes it a useful check rather than a silent failure. The region labels around the helpers should follow the new names too. Callers outside the business layer, such as pages or services invoking these report methods by name, probably exist and still need a search. Anything reflective or string-based would not be caught by the compiler. A test should confirm the SQL text from a report call is unchanged for a fixed store filter and date range.